The file-import UI test un-ticks the second document by writing false straight into the grid cell. That skips the mouse handling the user actually goes through. The test should untick it with a real click on the checkbox, so the acceptance of only the ticked document is checked the way it really happens.

The ImportFile test currently sets list.Rows[1].Cells["checked"].Value to false directly. The grid never sees a mouse event. Any logic that reacts to a user click on the checkbox column, such as committing the edit or updating the ticked list that FormEDE accepts on OK, is bypassed, so the test can pass while the real click path is broken. Nearby helpers already invoke protected grid handlers by reflection with DataGridViewCellEventArgs. I could fire a cell-click event the same way, but that skips hit-testing and the mouse-down/up sequence the checkbox cell probably relies on.

So I'll add a Click helper for UltraGrid. It takes the cell's display rectangle via GetCellDisplayRectangle and builds a left-button MouseEventArgs at the cell's centre. It then calls DataGridView's OnMouseDown, OnMouseUp and OnMouseClick in that order. The row has to be visible, otherwise the rectangle is empty, and that should still be checked. The test doc comment needs updating to say both rows start ticked and the click unticks the second. The test should then confirm that only ЭП-1 is accepted and named in the protocol.